The challenge room code is hard to read because of redundant casting noise. The network sync calls for starting a challenge, ending it with success or failure, and opening the reward chest wrap every message ID and message type in explicit byte casts. The chest checks use a double cast through UnityEngine.Object to bool, while a nearby check already uses the plain form. I want this cleaned up so the sync calls and chest checks read clearly and consistently, with exactly the same behaviour: the same bytes go over the network and the same chest presence checks apply.

In ChallengeRoom, three places build a sync message through PTTRNet.TwoByteArray and hand it to NetworkManager.Instance.SendBasicMessage. They are the start of a challenge, the success-or-fail end, and the chest-open notification. Each one casts a Beneath.BeneathSyncID_* value and PTTRNet.MessageTypeBeneathSync to byte, sometimes twice in one call. The success path even casts both branches of the ternary separately. Two chest guards, the one after a successful challenge and the one in DestroyChest, are written as (bool)(UnityEngine.Object)chest. The chest-open path already uses plain `if (chest)`, so the file is inconsistent with itself.

These casts add nothing if the constants are already byte-typed, which they probably are. Nothing else is being edited alongside this, so dropping the casts only compiles if the declarations of Beneath.BeneathSyncID_BeginChallenge, the three end IDs, and PTTRNet.MessageTypeBeneathSync are already byte. I still need to check those declarations first. If any of them turns out to be an int constant, that cast has to stay. Once the casts go, both ternary branches are the same byte type, so the conditional keeps its type. The cast on this.index stays, because index is compared with `>= 0` and is clearly a wider signed type. Narrowing it is the one conversion that actually does something.

For the chest checks, casting to UnityEngine.Object and then to bool goes through Unity's implicit bool operator. Writing `if (chest)` or `if (this.chest)` goes through that same operator, provided the chest field's type derives from UnityEngine.Object. The existing `if (chest)` in this file suggests it does. A destroyed-but-not-null chest still reads as false, so the fake-null behaviour is unchanged. I'm not switching to `chest != null`. That would look like a plain reference check, and it would split the style again.

I am not touching the surrounding logic: the host and multiplayer conditions, the `index >= 0` guard, and the order of ChestReady and waitingForChest all stay as they are. A test should pin down that each of the three sends still produces the same byte payload and the same message type byte as before, for both the success and failure branches. It should also check that DestroyChest and the success path still skip the chest calls when the chest is null or already destroyed.